The setup and copy code for target points in this component uses placeholder local names: `componentInChildren` for the character logic it finds, and `num`/`num2` for both a one-element array size and the running index into the target arrays. Readers must trace each use to see what these variables mean, which matters because the index deliberately drifts from the source array when null entries are skipped. Please give these locals descriptive names so the intent reads directly. Behaviour, public fields and method signatures must not change at all.

Today the initialisation path does one of two things. If `m_trans_info` is null or empty, it looks up a `GameCharaLogic` in the children, builds a one-element `m_trans_target`, points it at this object's transform, and, when the logic exists, offsets it upward by half of `charaHeight` divided by the local Y scale. Otherwise it allocates `m_trans_target` with the same length as `m_trans_info` and fills it, skipping null infos, so the write position only advances on non-null entries. The copy method later does a similar fill into `_null_pos`, again advancing a counter only for non-null targets.

The problem is readability, not behaviour. The found component is called `componentInChildren`, the array size is `num`, and the write positions are `num` and `num2`. The same name `num` means a fixed count in one method and a running index in another. The existing comments already explain that skipped nulls leave trailing slots null and can shift indexes relative to `m_trans_info`, but the variable names give no hint of that.

I'll rename locals only. `componentInChildren` becomes `charaLogic`, since it names what the object is rather than how it was found. The literal size `num` becomes `count`. Both running indexes become `slot`, because they are the next free position in the destination arrays, which is exactly the idea the comments describe. I could have inlined the constant 1 instead of keeping a named count, or rewritten the loops with explicit index variables. Either would change the code's shape more than needed and make the change harder to review. A straight rename keeps every expression, branch and bound identical: the `charaLogic != null` check, the `Length <= 0` guard, the scale division, the `FindNullPos` calls and the increments after each non-null entry.

On edge cases, nothing changes. The empty-info path still yields one target even when no `GameCharaLogic` is found, and in that case it simply leaves `pos` at its default. Arrays with nulls still compact toward the front and leave trailing nulls. In the copy method, `slot` indexes both `m_trans_info` and the destination arrays. That pairing was already there under the old name, so the rename keeps it as is. Whether that pairing is right when earlier entries are null deserves its own look later and should not be mixed into this change. These are all method locals, so no other file or serialized field is affected. The Unity-serialized names `m_trans_info` and `m_trans_target` stay untouched, which keeps existing scenes and prefabs loading.

A test should pin down that behaviour is identical. With no infos, and a `GameCharaLogic` of height 2 on an object with Y scale 2, the single target's `pos` should be 0.5 up and its transform the object itself. With infos containing a null in the middle, the targets should be compacted and the last slot left null. The copy method should produce the same target arrays on `_null_pos` as before.